Call sites that check whether a string is a cell key compare the result of CellKeys.RecognizeCellKey against several different enum types and members. The set-cell-value formula functions here are among them. Each check should test "not a cell key" against the one real result type, so the code builds and behaves consistently.

In this file, two formula functions validate their key arguments with RecognizeCellKey and compare the result to CellKeys.EnCellKeyType.CKT_Empty. The first returns early when a single key is not recognised. The second walks the argument pairs and calls SetCellValue only for pairs whose key is recognised. Other call sites compare against CellKey.EnCellKeyType.None, CellKeys.CellKeyType.Unknown or CellKeys.CellKeyFormat.None. These cannot all match what RecognizeCellKey actually returns, so the comparisons are inconsistent and some of them probably do not compile.

I am standardising every check on RecognizeCellKeyResult.None as the "not recognised" value. I am not keeping a local alias, because scattered aliases are exactly the problem. The logic of both functions stays the same: early return for the single key, and skipping unrecognised keys in the pair loop. The other call sites need the same replacement, and I still need to search the project for any remaining old enum names. A test should confirm that an unrecognised key string sets no value and that a valid key still does.